The contextual ribbon's numbering controls stay stale while the in-place text editor is in use. NumberingType, IsAutoListEnabled and NumberingAvailable can only be set, never read. Changes made on the host side never reach bound controls, even after the CAD goes idle. Bindings should read the host's real state and refresh on idle.

Today NumberingType, IsAutoListEnabled and NumberingAvailable each have an empty setter and no getter at all. A binding can't read them, and anything written to them is dropped. Notify() is also empty, so when the idle handler calls it, no PropertyChanged goes out for the editor. I'll give all three properties the same State/SetState pattern the other editor properties in this class use. The defaults are IPENumberingType.NumberingOff for the type and false for the two flags, which is what a control should show before the host reports anything.

For Notify, I could raise a separate change event for each property name. But OnTextPropertyChanged(this, null) already exists for the editor. Passing a null argument probably means "refresh everything", so that one call covers every property. I still need to confirm that OnTextPropertyChanged accepts null and fires for NumberingType.

The test should set NumberingType on the host to NumberingBullet and run OnSystemIdle. It should then check that the editor raised "NumberingType", that ViewCancel raised "IsEnable", and that editor.NumberingType reads back as NumberingBullet.